The carousel navigation helper for InteractiveMenu playlist items tells the two carousel kinds apart with bare numbers, 7 and 8, in its next-item logic and in IsLastCarousel. Readers can't tell which number means "stop at the end" and which means "wrap around." The same numbers are easy to mistype or to let drift between call sites. I want these checks to read in terms of named carousel modes, with behaviour unchanged.

Today the helper takes the back playlist item. If it is an InteractiveMenu whose PlaylistItemTypeParam is 7 or 8, it walks the MENU_BUTTON buttons. At the end of the list, kind 7 returns null and kind 8 resets idx to 0 and wraps. IsLastCarousel tests the same 7-or-8 pair. The comments have to explain what 7 and 8 mean, which shows the numbers carry no meaning by themselves. The same magic-number pattern appears in other surfaces, such as the InteractiveMenu surface's "below 7" test and the weather, air-quality, image and HTML params. So I'm naming them all together.

I'll compare against the ParamInteractiveMenu enum members Carousel and CarouselLoop, cast to int because PlaylistItemTypeParam is an int. A shared helper or a switch would be tidier, but it would reshape the control flow. I want a purely mechanical swap, so the null-versus-wrap logic stays exactly as it is. The comments get reworded to use the names. The surface that accepts values "below Carousel" depends on the enum's ordering, so Carousel must keep the value 7 and CarouselLoop the value 8. I still need to check the enum definition for that.

Behaviour must not shift. A test should show that param 7 yields null after the last MENU_BUTTON and param 8 wraps to the first one. It should show that IsLastCarousel is true for both values and false for, say, 6. It should also assert that the enum's integer values are 7 and 8, so a reorder can't silently break stored playlists.